When the server can't be reached, the "Error occurred accessing server" alert pops up twice. RegisterDevice also sends the proxy's own device id instead of the one the caller passes in. Requests that cannot succeed, such as a card with a bad number or expiry month, should be refused locally without a server call.

In the fatal-error branch, when Alert is true, the proxy calls DisplayAlert twice in a row with the same text before it returns Error.Fatal. The user has to dismiss the same message twice, so one call goes. PopulateRequestBase sets CustomerID and AuthentificationToken from CustomerInfo, and it always sets request.DeviceId from the proxy's DeviceId. That wipes out the id that RegisterDevice put on its request. I will keep the request's own value when it has one and fall back with `request.DeviceId ?? DeviceId`. One edge case: an empty string counts as a value and is kept, not replaced. That seems acceptable, but callers that might pass "" still need a look.

Validation uses TryValidateObject without validating all properties, so property checks stop at Required attributes. Rather than turn on all-property validation, I will probably rely on the request's own Validate for request types that implement IValidatableObject. Several tee-time requests are being made to implement it, and the card request probably needs the same. I will update the comment to say that. Tests should check three things: a bad card number or a month of 13 returns ValidationError with the right text and no URL hit; RegisterDevice's body carries the given DeviceId; and only one alert appears.